Reading a numeric Excel cell through GetCellValue always returns the raw cell value, so whole numbers never come back as integers. Error and unknown cells also do not come back as GridValueType.Unknown. Callers expect whole numbers as int, and error or unknown cells flagged as GridValueType.Unknown.

GetCellValue switches on the cell's value type and picks a value for each case. For example, error and unknown cells map to GridValueType.Unknown, and numeric cells map to an int when DoubleValue.IsInteger() holds. After the switch, though, an unconditional value = cell.Value overwrites whatever the switch chose. Every mapping is therefore dead, and the doc comment even describes that behaviour. The fix is to drop that overwrite so the switch result is returned. I also need to rewrite the summary to say that whole numbers come back as int and error/unknown cells as GridValueType.Unknown.

There is a second trap in the numeric branch. The conditional mixes int and double, so C# promotes cell.IntValue to double and the int is lost even with the overwrite gone. Casting one branch to object keeps the boxed int. Cell types the switch does not handle probably still need a look to make sure value has a sensible default. Tests should check that 3.0 returns an int, that 3.5 returns a double, and that an error cell returns GridValueType.Unknown.